Loading a save that holds more drop-table sequences than the running game defines leaves the reader in the wrong place. The surplus sequence data is left unread, so whatever the save stores after the drop state is misread. Loading should consume every stored sequence, even ones the game no longer uses, and end exactly where the drop data ends.

The drop system's Write emits an int count followed by the per-table sequence data. When Read meets a count larger than the number of tables this game has, it probably stops once its own tables are filled. The extra sequences stay in the stream, and the next reader of the save starts in the middle of them. The fix belongs in Read. It should walk all stored entries and discard the ones that have no matching table, rather than trusting that the stored count equals the current table count. Truncating or throwing would break saves from builds that had more tables.

I pin this down with a test that builds its input from real serialized data instead of hand-made bytes. It writes drops, splits off the leading count, and writes count times two followed by the sequence bytes twice. That works only if every table's sequence block has the same layout, which I still need to confirm. It then appends a sentinel int, 12345, reads with SAVEGAME_CURRENTVERSION, and asserts that the next int read is the sentinel.